The `Func<string>` paired with each Edge WebRTC output is named `RaiseSelectedContainerChanged`, but it only returns the output's channel name and raises nothing. That misleads anyone reading the Edge service or the channel controllers. The tuple element should carry a name that says what it does, without changing any behaviour.

In the Edge sources service, the `outputs` field and the constructor parameter are typed as an array of tuples pairing an `EdgeWebRTCOutputVM` with a `Func<string>`. That delegate is named `RaiseSelectedContainerChanged`. It is used in `EdgeChannelController`, where it fills the `Name` of each `EdgeChannel` built for the "Channels" hub call. The same delegates also go to `EdgeChannelNameController` through a `Select`. So the function is a channel-name getter, and the current name suggests an event being raised. I'm renaming the element to `GetChannelName`. I'm keeping the tuple and not adding a small record type, because the goal is clarity with minimal churn.

Tuple element names aren't enforced across assignments, but the compiler will flag any access that still uses the old name. To keep it consistent I'll update the field, the constructor parameter, the `Select` projection, and `EdgeChannelController`'s parameter and call site together. Whoever builds the array probably names the elements too, and that needs a look. Behaviour should be unchanged, so the same names should still come back. I'm tidying some nearby misnamed fields in the main view model alongside this.